The adaptors set result status codes on returned documents as bare integers: 1, 7, 10 and 11, scattered through import methods such as the MYOB AccountRight sales order import. A reader cannot tell what 10 or 11 means without hunting down the meaning elsewhere, and a typo would silently report the wrong outcome. The codes should be expressed through the named result constants the connector library provides, across the adaptors, while the numeric values callers receive stay exactly as they are today.

Right now the sales order import in this AccountRight adaptor writes literal numbers into `result.resultStatus`. It uses 11 when the payment method is not one of the recognised values, and again when `postExportDataFromWebService` returns anything other than status 1, whether or not a message came back. It uses 1 on success and 10 when an exception is caught. The meanings live only in comments in a few places, such as "status 11" and "status 10". In the other adaptors the same numbers mean the same things, so I probably want them all to use the shared names instead.

I'll replace each literal with its `WebResultConstants` counterpart: `RESULT_SUCCESS` for 1, `RESULT_ERROR_CONNECTOR_PROCESSING` for 10, `RESULT_ERROR_CONNECTOR_INVALID_DATA` for 11, and `RESULT_ERROR_DATA_SOURCE_PROCESSING` for 7 where adaptors build their initial ESDocument. I still need to confirm each constant's value matches the literal it replaces. If one differs, this stops being a pure rename. In the purchase order file of this same adaptor I qualify the names as `ConnectorLibrary.WebResultConstants`, presumably because that file lacks the using directive. That needs a check rather than an assumption. I'm leaving the comparisons against incoming statuses, such as `createOrderResult.resultStatus == 1`, as they are for now. That keeps the scope to outgoing codes, though they are an obvious follow-up.

Behaviour must not move. A test should drive each branch and assert the same numeric status as before: an invalid payment method, a successful post, a failed post with a message, a failed post with no message, and a thrown exception. The message text on each branch should also come out unchanged.